When the rate-me dialogue pops up after the third road game, its Continue button always goes to the Cabinet. This throws away where the player was going, for example the next level. Continue should go on to the scene the offer interrupted, and fall back to the Cabinet only when nothing was interrupted.

Right now the RateMeScene builder puts a plain GoToSceneButton on ContinueButton with its target hard-wired to OBTAVEL.Scenes.Cabinet. RateMeOffer holds back the scene the player asked for, which is kept in OffersManager.suspendedScene, and shows the dialogue in its place. The button never looks at that value, so pressing Continue after BtnNextLevel drops the player in the Cabinet instead of the next Accident. I don't want to change GoToSceneButton itself, since other buttons rely on it. Instead I'll add a small subclass in the RateMePlugin namespace. It overrides OnButtonClick and switches to suspendedScene when that is not Scenes.None, and otherwise to the inspector target. Keeping Cabinet as the target preserves the old behaviour when nothing is held back. The scene file then needs the RateMePlugin using, and its header comment should say where Continue goes now.

The old MenuTests check loaded RateMeScene directly and expected Cabinet after Continue. That only covers the fallback path, so I'll drop it. In its place goes an Accident test that plays three games. It asserts that no RateMeScene appears on the first two exits and that after the third game BtnNextLevel leads to RateMeScene. It then checks that ContinueButton lands back in Accident.